Two members used by this dialog's code have names that say nothing. The shared object that the image previews lock on is called `cru`. The call that prepares the node history dialog is `cny.A`, and another caller reaches the same preparation step under a different name. Anyone checking the lock ordering or following the dialog flow has to dig to learn what these are. I want descriptive, consistent names across all callers, and the running behaviour must not change.

In this file, both the link preview and the main preview take the `BrowserForm.PageIndex` lock and then lock `fenbeTix.fenbeTix.cru` around `LoadImage`. The comments stress that this PageIndex-then-cru order must hold everywhere to avoid deadlock. The history dialog is filled with a long positional call to `fenbeTix.fenbeTix.cny.A(...)`, then `ShowDialog()` runs, and `okButton` is enabled only when the result is OK. Another caller invokes the same dialog preparation as `cny.Setup(...)` with the same kind of arguments. So one operation carries two unhelpful names, and the lock object's name does not say what it guards.

I am doing a pure rename, not a wrapper or alias. The lock field becomes `thumbnailCache` and the dialog call becomes `ShowNodeDetails`, and every caller moves to the new names. Keeping the old names beside the new ones would leave two spellings for one thing, which is the confusion I am fixing. The lock must still refer to the same object instance, so the field's declaration has to be renamed, not replaced with a new object. Otherwise the two previews would stop sharing a lock with other code that locks it. The nesting stays PageIndex first, then the renamed lock. The comments here still say "cru", so I should check whether they need the new name.

The same cleanup touches other files, with similar renames such as `cws` to `FolderDialog` and `NodeLists` to `TreeRoot`. Other code that takes this lock or calls the dialog setup needs a look so nothing still uses the old names, and a compile will catch any I miss. A test should pin down that behaviour is unchanged. Both previews should still load their images under the lock pair in the same order. The history dialog should still show its title and node entries. The confirm button should become enabled only after the dialog returns OK.